The barcode editing form no longer builds against the barcode component we now ship. The component has renamed some of its enumeration members: the extended Code 39 symbology and every fixed Data Matrix size, both square and rectangular, are spelled differently. The form still uses the old names, so the preview it draws cannot be compiled. The form should build again, and it must behave exactly as before. Every stored Data Matrix size string should select the same size on the preview control. An unrecognised size should still leave the control's format untouched, and Code 39 Extended should still show its start/stop character.

Right now the form copies the settings of the object being edited onto the preview control, muestraBarcode. For Code39 and Code39Ext it copies the object's StartStopChar into DisplayStartStopChar. For Data Matrix it switches on obj.formatDatamatrix.ToString(). "Auto" maps to DataMatrixFormat.Auto. Each square size string, such as "10x10" up to "144x144", maps to an S-prefixed member. The rectangular strings "8x32", "12x26", "12x36", "16x36" and "16x48" map to R-prefixed members. The default branch does nothing, so the control keeps whatever format it already had.

The problem is only names. The updated component calls the extended symbology Code39Extended. It also drops the S/R split, and every fixed size is now SizeNxM, whether square or rectangular. Nothing about the logic of the form is wrong. The old identifiers just no longer exist. The sibling editor code shows the same kind of rename across the library: BarcodeUnit becomes Millimeter, and there are new names for Supplement, BearerBarStyle, Alignment and the 2-of-5 symbologies. So this file is one part of a wider move to the new spelling.

The code itself suggests a shortcut. The case strings match the new member names once "Size" is put in front, so I could replace the whole switch with an Enum.Parse on "Size" plus the string. I'm not doing that. Parsing would throw, or need extra handling, on a string that isn't a member, while today's default branch quietly keeps the existing format. The explicit switch also keeps every mapping checked by the compiler. If the vendor renames things again, the build breaks and points at the exact case, instead of failing at run time. So I keep the switch, keep each case string as it is, and change only the enum member on the right-hand side. I also keep the comment that explains the default.

Some edge cases. "Auto" stays on DataMatrixFormat.Auto. Folding the R and S prefixes into one prefix causes no collisions, because no rectangular size shares its dimensions with a square one. "12x26" and "12x12", for example, stay separate members. The case strings are what the stored objects hold, so they must not change, or saved documents would start falling into the default branch. The Code 39 condition keeps both arms, so plain and extended Code 39 still show the start/stop character.

Beyond these lines, the rest of this form still needs a look for other renamed members. The Planet branch, any supplement, bearer bar or alignment settings, and the unit setting are the likely places. The other editor files that build BarcodeProfessional instances are being moved to the new names at the same time, and everything has to agree before the project compiles. Whether BarcodeSymbology here is an alias of the component's Symbology enum, and whether that alias still resolves, is probably worth confirming too.

A test should walk through every size string the switch accepts and check that the preview control ends up with the matching Size member. Rectangular sizes like "8x32" and "16x48" need coverage, not just square ones. It should check that "Auto" gives Auto, and that an unknown string leaves a format set beforehand unchanged. It should also check that an object with the extended Code 39 symbology still has its StartStopChar copied into DisplayStartStopChar.